The story audio in GodPlayerCodw restarts every frame. While the timer is under 15 the spaceship clip layers a new copy of itself each frame, and the siren does the same between 15 and 50. This produces a loud smear of sound. Each clip should start once, when its time window is first reached.

In Update, GodPlayerCodw checks the Timer windows and calls GetComponent<AudioSource>().PlayOneShot with KosmoCorabll while Timer < 15, and with Sirena while Timer is above 15 and below 50. It does this every frame with no memory of what it already played. PlayOneShot does not replace a clip that is already sounding, so the copies stack up. My fix is a single field that records the story clip most recently started. Each window plays its clip only if that field doesn't already hold it. One field is enough because the windows run in sequence, and moving from KosmoCorabll to Sirena starts the siren once. I'm not switching to AudioSource.Play with the clip property. That would cut off other one-shots on the same source.

At exactly Timer == 15 neither condition is true, and it stays that way. The test should check three things. KosmoCorabll is played exactly once at the start. Nothing more plays on later frames inside the same window. Sirena plays once after the timer passes 15.